The Foundation scripting wrappers (NSScriptCommand, NSScriptCommandDescription, the object specifiers) build instances in two steps. The parameterless constructor runs first, and then the requested init method runs on that object, with its result thrown away. Objective-C init methods may return a different object or nil. When they do, the managed wrapper keeps pointing at the wrong native object.

I want each constructor to end up holding exactly the object its init method returned. Calling an init method should also leave the wrapper consistent with that result, so these classes follow normal Cocoa alloc/init semantics.

Right now `NSScriptCommand(NSCoder)` and `NSScriptCommand(NSScriptCommandDescription)` chain to `this()` and then call `initWithCoder` or `initWithCommandDescription`. Those methods pass the native result through `NSObject.NS2Net` and return it, but the constructors ignore the return value. So the wrapper keeps whatever handle the parameterless constructor produced, and the init is sent to an object that did not come from a bare allocation. If the native init substitutes another instance, or fails and returns nil, `Raw` silently disagrees with what Cocoa handed back.

The fix is to do what Objective-C does. Each of these constructors should chain to the `(IntPtr raw, bool release)` constructor with a freshly allocated, uninitialised object of the class, passing `true` so the wrapper owns it. Each init method then stops converting its result to a new managed object. Instead it adopts the returned handle into the current wrapper, replacing `Raw`, and returns `this`, or null when the init gave nil.

I'm relying on an allocation helper and an init-adopting helper on `NSObject`, `Alloc(Type)` and `Init(IntPtr)`. I need to check that they exist with those semantics, and add them if not. Fixing the constructor alone would not be enough, because the returned value would still be dropped. Making the init methods adopt the result fixes the constructors without touching their bodies.

The same pattern lives in NSScriptCommandDescription, NSNameSpecifier, NSWhoseSpecifier and probably other generated wrappers, so they all move together. The doc comments describing the old two-step, discard-the-result behaviour have to change too.

One edge case is nil: the constructor cannot return null, so the wrapper is left holding a nil handle. Callers invoking an init method directly get null. Calling an init method again on an already initialised instance still sends a second init to that object, and that stays a caller error.

A test should use an init that returns a different native object and check that the constructed wrapper's `Raw` equals it. It should also check that the init method returns the same managed instance, and that a nil-returning init yields null from the method.